Arena battle records do not survive a save-and-reload round trip. A restored character comes back with no take-enchants, no buffs and an empty resist group. The enemy-count and drop-count reads fail on data that has been parsed back from JSON. The selected quest state, arena selection, battle type, user data and rival are read from and written to the master data manager rather than the shared game state (`gv`). I want a recorded battle to come back exactly as it was saved, with these fields intact and read from and written to the shared state, so replays and resumes behave like the original battle.

Today the character deserializer builds `takeEnchant` as an empty dictionary and passes `null` for the buff list, so any enchant or buff a character carried is dropped on load. `Resist.DeserializeResistGroup` creates a `BattleDataResistGroup` and returns it without reading anything. The serializing side has problems too. `SerializeTakeEnchant` writes the enum values straight in as integer keys, with no count and no indexed keys. `SerializeResistGroup` puts the whole result of `SerializeResistList` under `ResistGroupCount + baseKey`, so that key holds tables where a count should be. None of this can be read back in the form the readers expect.

For take-enchants, I'll change the writer to emit `TakeEnchantCount + baseKey` with the count, followed by `TakeEnchantKey`/`TakeEnchantValue + baseKey + index` pairs. This is the layout the existing reader expects. The character reader then passes the table stored under `TakeEnchantCount + baseKey` to `Enchant.DeserializeTakeEnchant`. I prefer indexed keys over keeping raw int keys because the record goes through `Json.Serialize`, where non-string keys probably don't come back as the same objects. Buffs follow the same pattern: read the count from `ResumeData.Buff.KeyName.BuffCount + baseKey`, then pass the table under `Character.KeyName.Buff + baseKey` to `DeserializeBuffList`, and hand the resulting list to the `ResumeData.Character` constructor where `null` went before.

For resists, the writer stores the real count under `ResistGroupCount + baseKey` and copies the entries of each table from `SerializeResistList` into the same flat table. The reader then reads `ResistList` from the table at `ResistGroup + baseKey`. I still need to confirm that `SerializeCharacter` really places the group under that key. The flattening uses `Hashtable.Add`, so if two of the three SetList tables ever share a key, the add throws. Their key names need a look to make sure they are distinct. The empty-group path that returns early is left as it is.

There are two smaller corrections. MiniJSON hands integers back as `long`, so unboxing straight to `int` throws. The wave-enemy count and drop-item count reads change to `(int) (long)`, matching the other count reads in the file. The method that filled `waveSetting.Waves` by hand-parsing ids, names, boss flags, direction ids, BGM ids, stories and enemy lists duplicates what `DeserializeQuestWave` already does. I'll delegate to it and add each `wave.Data`, so there is one reader for the layout `SerializeQuestWave` writes, not two that can drift apart.

The selection state (`SelectQuestState`, `SelectArenaQuestData`, `SelectArenaBattleType`, `UserData`, `SelectRival`) moves from `Model.Master.MasterDataManager` to `gv`. Other code, such as the battle startup, probably reads the selected quest and party from `gv`, so a resume has to restore into the same object the battle reads from. The doc comments that mention the master data manager need updating to match. The `Next.Enemy` and `Next.Equipment` usings are dropped. I'm adding an alias `Information = Next.Character.Information` so that the unqualified name refers to the character type. Other files still using `MasterDataManager` for these fields need checking.

A test should round-trip a character with several take-enchants, at least one buff and a non-empty resist list through serialize, `Json.Serialize`, `Json.Deserialize` and deserialize, and compare the results field by field. Empty cases also need covering: zero enchants (count 0) and zero buffs. The test should also deserialize waves with enemies and drop items from parsed JSON, to confirm the counts no longer throw. Finally, it should check that the wave-setting path yields the same waves as calling `DeserializeQuestWave` directly.